Peregrine dive computers are treated as if every firmware version supports taking the time automatically from the phone. Peregrine, like Teric, never supports this. The app should stop offering or trying the automatic time update for any Peregrine firmware.

The minimum-firmware table for automatic time update maps each model name to the lowest version that supports it. Teric is set to int.MaxValue, so no real version ever reaches it. Peregrine is set to int.MinValue, which means every version qualifies. That contradicts the comment beside the entry, which says the Teric and Peregrine value is definitive and no version will ever support the feature. It looks like a sign slip. The fix is to make Peregrine match Teric with int.MaxValue. Removing the entry is not a good alternative, because what happens to a model missing from the table probably depends on the default in GetMinimumFWVersionAutoUpdateTimeSupportedFromModelName, and I would need to check that.

I'll add a test in the Enterprise tests. It calls GetMinimumFWVersionAutoUpdateTimeSupportedFromModelName with "Peregrine" and asserts the result is int.MaxValue. That pins the intent, so if the minimum drifts back to int.MinValue, or to any real version number, the test fails. Callers that compare the firmware version against this minimum are probably fine with int.MaxValue, since Teric already uses it.